Two ghost bugs need fixing. When a ghost is destroyed, its handlers stay subscribed to the player's events. Every ghost also freezes under the light, including the monkey. Destroyed ghosts should unsubscribe cleanly, and only the doll should react to light while the monkey keeps moving.

GhostManager has a cleanup method named Destroy that removes MoveShiftDown from pManager.playerMoveStop, along with whatever else it detaches. Unity only calls lifecycle methods by their exact names, and Destroy is not one of them. So unless something else calls it, which still needs a look, the handlers are never removed. Once the ghost's GameObject is gone, the player event probably still points at a destroyed component. Renaming the method to OnDestroy makes Unity run it automatically, and that is simpler than adding an explicit call at every place a ghost is destroyed. The existing `if (pManager)` guard still covers the case where the player is already gone.

In the update path, every ghost currently runs LightCheck() and hands control to Lighting while lit. Only the doll should do that, so I am gating the branch on isDoll first. That also skips the LightCheck call for the monkey. A test should check that a lit monkey keeps moving, that a lit doll still stops and then restores its saved state, and that destroying a ghost leaves no handler on playerMoveStop.